The timer callback that caps the metadata request names its parameter with a bare underscore, even though the callback actually uses it, casting it to HttpWebRequest and aborting it. This misleads readers into thinking the value is ignored. It should carry a name that says what it holds, with the abort behaviour unchanged.

The metadata fetch wraps GetResponse in a Timer that fires once after MetadataCapMs and aborts the request. The request is passed as the timer's state. The lambda's parameter is called "_", and the body casts it back to HttpWebRequest and calls Abort inside a swallowing try/catch. In C# an underscore usually signals a discarded argument, so naming a used one that way invites someone to "clean it up" and break the cap. I'll rename it to "pending", which describes an in-flight request. The cast, the state argument, the due time and the Timeout.Infinite period all stay exactly as they are.

I could capture `request` directly in the closure and drop the state parameter. But passing it as state is already how this code works, and a rename keeps the change purely cosmetic. That fits the sweep of descriptive renames happening elsewhere, such as the CrashFacts locals. Nothing observable changes, so no new test is needed. An existing test that the cap still aborts a stalled request is enough.